The entity's ExtractDate property is typed DateTime?, while its sibling ExtractDateTime and other date columns across the business objects use NeoDate. Callers have to handle the two date types inconsistently. ExtractDate should be typed the same way as the other dates on the entity.

Today ExtractDate reads and writes its column through GetValue<DateTime?> and SetValue. The neighbouring ExtractDateTime on the same class already goes through GetValue<NeoDate>. The same alignment is happening elsewhere: OverallStartDate and OverallStopDate on the medication entity move from DateTime to NeoDate. It looks as though the property types are being brought into line with what the columns actually hold. I'll make ExtractDate a NeoDate too, keeping the same GetValue/SetValue pattern.

An alternative would be to keep a nullable DateTime variant beside it, the way LastDownloadedDateTimeNull wraps a column. ExtractDateTime sets the precedent of a plain NeoDate, though, so I'll follow that.

The risk is in the callers. Anything that checks HasValue, compares with null, or assigns a DateTime? to ExtractDate will stop compiling or behave differently, so every usage still needs a look. A test should round-trip a value through ExtractDate. It should also check what a null or empty column reads back as under NeoDate.